The FindFirstFileW declaration hands the file name to kernel32 as a VB by-reference string. This does not match the Win32 signature, which takes a read-only wide-character path. The file search should pass the path the same way as the other path-taking kernel32 calls in the class.

Today FindFirstFileW is declared with CharSet.Unicode and ExactSpelling. Its fileName parameter is ByRef and marshalled as VBByRefStr. That form exists for VB-style strings that native code may write back into. FindFirstFileW only reads a null-terminated wide path, so the by-ref round trip adds nothing. The type also sits oddly beside the Unicode entry point. The CreateFileW overloads elsewhere in the class use the same VBByRefStr pattern, and the Declare-based DeleteFileW, RemoveDirectoryW, GetFileAttributesW, SetFileAttributesW and CreateDirectoryW declarations carry no explicit string marshalling.

I will make fileName ByVal with MarshalAs LPWStr. That states exactly what the API expects. Changing only the CharSet would not remove the by-ref semantics, so that is not enough. The same LPWStr form goes on the other path parameters listed above so that all the path calls match.

Callers that passed a variable ByRef probably still compile, but they need a look. A test should check that a search on a long or non-ASCII path still returns a valid handle and fills findFileData.